When a picklist scan page is opened again for the same picklist, the page left behind keeps reacting to item changes. Every item then gets extra, duplicate pick events. Only the page currently showing should publish a pick event for each item it displays.

Init in PicklistScanBarcodeWithItemInfoPicklistViewModel subscribes OnCurrentItemChanged to ProcessModel.Picklist.CurrentItemChanged. It then calls the handler once by hand, so the first item gets its pick event. Nothing ever unsubscribes. The picklist object outlives the view model, so when the user goes back and the scan page opens again, each earlier instance stays attached. Each one also keeps publishing a pick event for every later item. To fix this, I keep a static Action that removes the previous instance's subscription. I invoke it in Init just before subscribing, then store a new one for this instance. That detaches the stale page without needing a disappearing or dispose hook, whose timing I would still need to check. I capture the picklist in a local so the detach targets the object that was subscribed, even if ProcessModel.Picklist is later replaced.

The same leak exists elsewhere. The PickToBox scan view model attaches both CurrentItemChanged and NextItemScanned, and ScanInScanBarcodeViewModel attaches NextItemScanned to HandleScannedItem. Those need the same treatment. Because the field is static per class, a second live instance of one class displaces the first, which fits one scan page at a time. The picklist test should scan a bin, go back, and scan again. The drill then shows its pick event twice, once per opening, and the abandoned page adds nothing for the screws or the LED bulb.